Clean up the web service manager's dive-session handling. A local named only `cc` holds the directory separator used to build the log path, which makes the path code harder to read. In the session-deletion step a separator is fetched into a local that is never used. This is part of a wider tidy-up of unused and unclear locals across the project.

When the dive session log exists, the code calls `FileSystemHelper.getDirectorySeparator()` and stores the result in a char named `cc`. It then appends that and "log" to `diveSession.absolute_basepath`. Renaming the local to `directorySeparator` makes the path construction read plainly. The value and the resulting path stay the same. Further down, the cleanup block also fetches a separator into `cc` before calling `IxvavoCacheHelper.deleteDiveSession(diveSession.keystring_name)`. It never uses it, so that line can simply go, and the try/catch around the delete stays as it is.

I keep the helper call rather than switching to something like `Path.DirectorySeparatorChar`, because the helper may do something platform-specific that I shouldn't assume away. The two `cc` locals sit in separate scopes, so renaming one and removing the other cannot clash. Nothing changes in behavior, so a build and an unchanged log upload and session deletion are all a check needs to confirm.